The short-handed shot totals in the single-game shot statistics are wrong. The SH getters for blocked shots, shots past the goal, and shots on goal, both "for" and "against", add up the penalty-shot and game-winning-shootout buckets instead of the two short-handed situations. Short-handed shot counts therefore miss real short-handed play and pick up penalty-shot and shootout attempts instead. I want every short-handed total to come from the short-handed situations only. These numbers feed per-game reports, so special-teams shot stats need to be right.

Each of the six short-handed getters here sums two entries of the per-situation dictionaries, `_DataFor` or `_DataAgainst`, keyed by `GameEnums.GameSituation`. They read SBL, SPG, or SOG from the PS and GWS entries. The comment on the first one even says it adds the PenaltyShot and Shootout buckets "paired the same way as in the other SH getters". The bug is consistent across all of them, probably from copying one bad getter. Penalty shots and shootout attempts are not short-handed situations. The enum has SH1 and SH2 members, which are the short-handed buckets these getters are meant to total.

The fix is to key every SH getter on SH1 and SH2 and leave the property's field (SBL, SPG, SOG) and the for/against dictionary as they are. I'll also correct the comment so it doesn't keep the wrong pairing alive. I won't make PS and GWS a separate total here. Those situations may still need their own getters, and whether they already exist elsewhere in the class still needs a look, but that isn't this fix. Any other aggregate in the class that also reads PS/GWS where it means short-handed needs checking too. The PP and EV getters are worth a look for the same copy pattern. I'll assume the dictionaries are filled for every enum value, SH1 and SH2 included, so the lookups can't throw. That assumption is worth confirming where they are initialised.

A test should load distinct, nonzero values into the SH1, SH2, PS and GWS buckets for each of SBL, SPG and SOG, on both the for side and the against side. Each SH getter should then return exactly the SH1 plus SH2 sum. Changing the PS or GWS values should leave the SH totals unchanged. That pins down both parts of the fix: the right buckets are included and the wrong ones are excluded.